Two level behaviours are wrong, and the level tests do not catch either. First, a rotated Drako can shoot its laser off its real facing. The bullet takes the Drako's local rotation, so its heading drifts whenever the Drako sits under a rotated parent. Second, after a replay respawns the player character from the PacMan prefab, the new character does not respond to input. I want bullets to travel where the Drako actually faces, and a respawned character to be fully playable. The level tests should prove both, so neither breaks again without notice.

In Drako the fired bullet is parented under its smoke prefab. Its direction is set with InitDirection from the Drako's localRotation, and then its localRotation is copied from the Drako's localRotation. Once the bullet has a different parent than the Drako, copying a local rotation gives the wrong world heading. I will set the world rotation instead, so the bullet's heading always matches the Drako's real facing. For the respawn, Level instantiates the prefab, copies the type and assigns Game.singleton.character, but never calls Init or SetLive(true) on it. The camera follows the new character, which is probably why the respawn looked fine, but it does not move. I will add those two calls right after the assignment.

The existing Drako test does not exercise any of this. The main Drako loads only a firerate, and Pac stands at x -8 with a left fire direction. I will give the Drako angle 180 and move Pac to x 6, so the shot must cross to positive x. The check then needs the shot past x 6, Pac deactivated, and z near zero. I compare z with a small tolerance rather than exact equality, because a real rotation can leave float noise in z. The idle Drako's 270-degree check and the later count of two bullets stay the same.

For the respawn test, the PacMan resource is registered as a raw scene object. That probably does not match how a real prefab gets instantiated, so I wrap it with Player.Prefab. After the existing checks on the fresh character, camera target and active characters, I push Vertical input for a second, release it, and assert the fresh character's z has gone past 1. That pins down that the respawned character is both initialised and live.

Other tests still need a look. The Blokka death path in Character now marks the character not live and deactivates it even when the media manager has no matching audio source. The challenge-completed check now matches whole comma-delimited names instead of substrings. Those belong to the character tests, not here.